When the ElveLin server accepts the TCP connection and takes the request but never replies or closes the socket, the client waits indefinitely and the call never returns. A silent server should make the call give up after the configured Timeout and land in the existing fallback, rather than hanging the caller.

Right now the code sets netstream.ReadTimeout = Timeout, sends the message with WriteLineAsync under AutoFlush, and then awaits reader.ReadToEndAsync(). ReadTimeout only governs synchronous reads on the network stream, so the async read probably never sees it. The read then blocks until the server closes its side. A server that stays connected but silent keeps the caller waiting forever. The timeout we set is effectively dead.

The smallest fix is to read synchronously with reader.ReadToEnd(), so the stream's ReadTimeout applies and an IOException is raised once no data arrives within Timeout. I'm choosing that over a cancellation token or a Task.WhenAny race, because the timeout is already configured on the stream. The exception should flow into the existing fallback handling, though I still need to confirm that the surrounding catch actually covers IOException. The cost is one blocked thread while waiting, and I accept it. The timeout covers gaps between data arriving, not the whole reply, so a slow trickle can still take longer than Timeout in total. The sibling client has the same ReadToEndAsync pattern and needs the same change, and both comments should say why the read is synchronous. A test should use a listener that accepts the connection and never responds, and check that the call returns the fallback in roughly Timeout.